The downloader scripts are full of small redundancies, such as a local AssetManager that is created only to make a single call. They add noise when reading the download and scene-loading flow. Tidy them up without changing any behaviour.

In VideoDownloader there are two places that call AssetManager. One is the branch where the file already exists, and the other is the block that runs when sDownloader.IsDone. Each declares a local `manager`, uses it once to call UpdateAssetAccess, and never touches it again. Inlining it as `new AssetManager().UpdateAssetAccess(...)` gives the same result with fewer lines. I'm doing the same cleanup in PhotoDownloader, SplashScreenController and NewMenuController, along with similar redundant ToString calls and throwaway List allocations there.

I have to keep the arguments exactly as they are. The cached-file path formats the date with the default ToString(). The IsDone path uses Singleton<DataController>.Instance.dateFormat. The comment already notes that mismatch. Making the two consistent would be a behaviour change, not part of this tidy-up, so I'm leaving it for a separate decision. The call order must also stay the same: UpdateAssetAccess, then LoadSceneAsync, then Abort. There is no new logic here, so a test would only need to confirm that both paths still record access and load "video360teather 1".